The test class summaries and inline comments are tagged with short codes such as R8, R9, C2, C14 and C15. These codes mean nothing to someone reading the tests without the planning list they came from. The comments should describe what each test covers in plain Hungarian, with the codes gone, so the tests read on their own.

The summary of ServicesTests says what it covers: the NAV M2M employment-relationship query against the stubs/NAVM2M server, the rejected activation-code request on the stubs/ServiceFS server, and payslip e-mail to a test SMTP receiver. Each item carries a code in parentheses (R8, R9, C2). The IgazolasTests summary and its inline comments on the family (C14) and other (C15) allowance reports follow the same pattern. The wording around each code already says everything needed, so the codes only add noise and can go out of date.

I delete just the parenthesised codes and keep the rest of each sentence, leaving the comment line breaks as they are. This is comment-only, so no test behaviour changes and nothing new needs a test. Other test files probably carry the same kind of tags, and I should search the tests for similar codes so the style stays consistent across the project.